Two bugs show up at level end. Hitting a "Collision"-tagged object such as water vibrates the phone twice and reports the failure twice, when it should happen once. Completing an objective switches off the main camera without turning on the second camera, so the level-complete view is lost. Tests should cover both.

In TrafficCollision, a car hitting an object tagged "Collision" calls Handheld.Vibrate and sends LevelFailed to the GameController right inside that tag branch. The shared path in the same handler, which reports LevelFailed for any car collision, probably vibrates as well. So water collisions fire twice, and the game-over test measures a vibration delta of 2. I want the tag to decide only whether hoMove and Animation are stopped, and the shared path to own the failure report. I drop the extra vibrate and message from the branch and keep the debug log. I update the summary comment to match, and the test now expects exactly 1 vibration with the scene reaching "LevelEnd" and "GameOver".

In NewLevelObjectives, the completion block turns off MainCam but never turns on SecondeCam. I activate SecondeCam just before MainCam is deactivated. In the completion test, after Run(2), I also assert that secondCam.activeSelf is true, next to the existing child-active check and the "Test" scene.